Connections opened by the web app do not say which application they belong to, so the server cannot tell ELS sessions from others. Also, when a provider already exists, the database and web providers can end up on a different proxy than the one that actually logged on or connected. Both should use the logged-on connection and identify as ELS.

Today the logon path probably builds a Provider from the local proxy only when none exists yet. It then builds a DatabaseProvider from that same local proxy. The session-resume path does the same for WebProvider and DatabaseProvider, while it sets SessionAccessToken on _provider.Proxy. When _provider was created earlier, its Proxy is not the local proxy. So the token, the logon and Connect all happen on one object, and the database and web providers wrap another. Nothing in these paths sets ApplicationId, so the server receives no ELS identity.

I'll treat _provider.Proxy as the one source of truth. The DatabaseProvider and WebProvider will be built from it, and ApplicationId will be set to M5ApplicationId.M5Application.ELS on it in both places: after the provider is ensured on logon, and next to the access token before Connect. Rebuilding _provider each time would lose existing state, so reusing its Proxy is better. The comments still hold: a failed logon or connect keeps the previous _dbProvider. A test should check that, with an already-existing _provider, the database and web providers wrap _provider.Proxy, and that ApplicationId is ELS before Connect.